The min/max scan and the VgX/VgY coordinate helpers in the 2D plotting code carry redundant parentheses and pointless (double) casts on expressions that are already double. Please tidy them so the code reads cleanly, with plotting behaviour left exactly as it is.

The min/max loop compares each Val[I] against min, and that min is wrapped in needless parentheses. VgX and VgY already do all of their arithmetic in double, because x, y, xmin, xmax, ymin, ymax, dx and dy are used as doubles there and the methods return double. So the outer (double) cast and the extra parentheses around the whole expression do nothing. They only make a reader wonder whether a conversion or a change in precedence was meant. I drop them and keep the operand order and grouping as they are, so the results are bit-for-bit identical. I am not rewriting the mapping, for example to subtract xmin, because that would change where points are drawn. This task is cleanup only.

The comment in VgY stays. It says PlotGrafico2D widens a flat range, so ymax-ymin is never zero here. Nothing else needs to change. A test can check that VgX and VgY return the same values as before for a few sample inputs, and that min/max still pick the extremes of an array that mixes negative values.